When the dialog closes, the call handling extension session handed to the parent form sometimes belongs to a different block type than the one the user actually has selected. It should always follow the currently active button. Also, after an invalid-input error tip is shown, the warning check should not run.

Right now, after StoreSessionState runs, the code chooses the session by checking m_LastSelectedButton against ButtonId.DB and then m_LastSelectedButtonExtended against ButtonId.ClassIDB. Those are stored ids that SetButtonId updates for persistence, and the two are tracked separately. If m_LastSelectedButton still holds DB while the user is on the ClassIDB button, the DB branch wins and m_TypeDetailsDB's session is passed on. Persisted state is the wrong source for this choice. I will compare m_ActiveButton with iconicButtonDB and iconicButtonClassIDB instead. StoreSessionState stays first so the stored ids are still saved, and I will reword its comment to match. When neither button is active, the session stays null, as before. A test should activate ClassIDB after DB was used and check that the ClassIDB session reaches the parent form.

In the validation path, once m_RolloutTipInfo is set to ErrorState.Invalid and ShowRollOutTip is called, execution falls through into the warning logic. That probably lets a warning replace or muddy the error tip. Returning right after the error tip ends the check there. A test should confirm that invalid input shows only the error tip.